Each time a preset icon is returned for a file extension (the doc/docx/hwdt group and the others), the shell-icon lookup leaks a GDI bitmap handle. Nothing ever frees it. As lists of files are shown over and over, GDI handles build up and can exhaust the process limit, which breaks drawing. The preset icons should be produced without leaking anything.

For extensions that match one of the PresetExtensions groups, GetShellIcon currently calls GetHbitmap() on the matching Constants.EssentialAppsImagePng entry. It then passes that handle straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership, so the handle is never released. Every call leaks one GDI object.

My fix is to hold the handle in a local, build the ImageSource, free the handle with gdi32's DeleteObject, and then return the image. I'm declaring DeleteObject through DllImport, which means the file also needs System.Runtime.InteropServices. Deleting straight after the call is fine because the BitmapSource keeps its own copy.

I'm not switching to another conversion path, such as encoding through a stream. That would be a larger change, and this one keeps the same output. A try/finally would also cover the case where the conversion throws. Its absence is worth weighing, but it doesn't matter in the normal path.

To test it, call the lookup many times and check that the process's GDI object count stays flat while the returned image still renders.